Every place in this code that builds a mesh point from a mesh and a set of facet indices passes a third argument to `MeshPoint.Create`, and it is always `null`. That extra argument adds noise and suggests there is an option callers should think about when there is none. The goal is for a mesh point to be created from just the mesh and its facet indices. Behaviour must not change: face replacement, persistent mesh point creation and update, and candidate matching for mesh occurrences should produce the same mesh points as they do today.

Right now this file builds mesh points through `MeshPoint.Create(mesh, indices, null)` in six places. These are the face replacement loop that feeds `doc.AddReplacement`, `UpdatePersistentMeshPoint`, `CreatePersistentMeshPoint`, two candidate-matching branches that collect `facetsContained`, and the block that builds a mesh point covering a whole `facetGroup`. None of them ever passes anything but `null` as the third argument. Each result is then either wrapped by `PersistentMeshPoint.Create` or, when the mesh is an `IMeshOcc`, converted with `Occurrence.GetEquivalentOccurrence` so the transform counts during matching. That surrounding logic stays as it is. Only the argument list at the creation call changes.

Since every caller here passes `null`, the third parameter carries no information at these sites, and I want the factory to be called with only the mesh and the facet indices. I plan to drop the parameter from `MeshPoint.Create` in its own file and update the callers to the two-argument form. I could give the parameter a default of `null` instead, which would let these call sites shorten without touching the signature. But that leaves the option exposed and keeps the same ambiguity about what it means. I could also add a two-argument overload next to the three-argument one, but a literal `null` passed to a set of overloads can become ambiguous or bind unexpectedly, and having two entry points that do the same thing is the kind of clutter I am trying to remove.

Before I commit to removing the parameter, I need to check every other caller of `MeshPoint.Create` in the project. If any of them passes a non-null value, removing the parameter would change what it does, and I would have to rethink the approach rather than edit this file alone. I also need to confirm what the factory does with a `null` third argument today. Presumably it treats it as "absent", so calling without it should build the same object. That needs a look at the implementation, not an assumption.

The comments about zero-based versus one-based face indices in `UpdatePersistentMeshPoint` and `CreatePersistentMeshPoint` relate to the `selections` array, not the dropped argument, so they stay correct as written. The occurrence conversions and the master-based reparenting in those two methods are also untouched. Once the signature changes, the compiler will flag any call sites I miss, which gives me a reliable check that the change is complete.

For tests, I want to pin down that a mesh point built from a mesh and an index array refers to the same mesh and exactly the same facets as before. That should hold for a master mesh and, after `GetEquivalentOccurrence`, for an occurrence. `CreatePersistentMeshPoint` and `UpdatePersistentMeshPoint` should still yield persistent points whose master definition holds the requested selections. The face replacement path should still register a replacement whose moniker points at a mesh point covering the expected facet range.